The combat end screen controller is hard to read because many of its local variables have meaningless names: numbered reward icons such as icon2 through icon23, a reward called reward2, and several enumerators all called enumerator with items called current. Anyone tracing which icon stands for which currency, or which loop walks which collection, has to decode each line. I want these locals renamed to describe what they hold, such as the gold icon, the attack reward, the defending unit or the loot item id. Behaviour, display order and the screen's output must not change.

The controller builds the end-of-battle screen. ClearIcons walks mLoseCombatUnitList, detaches each CombatEndUnitIcon from its parent and destroys its gameObject. For NpcDefense battles, the hero section walks the town's DefenseArmy. It skips units that are not heroes and heroes the town does not own. When InitHeroIcon reports a level-up, it adds that unit's MonsterTemplate to mLevelUpList. The attack branch fills an NpcReward from the settlement. For Online battles only, it adds the medal-rank bonus amounts; it then adds the looted items and calls InitReward with -1. InitReward creates one PveBattleRewardIcon per non-zero field, with a boss-score icon among them unless the score is the -1 sentinel, and then one icon per item template.

None of this is broken. The problem is that the names carry no meaning. In InitReward, the reward icons are numbered icon2 through icon23, and the numbers do not follow the order of the code: the activity point icon is icon22 and sits between icon16 and icon17. The attack reward is reward2, even though no reward1 is in sight. Three separate loops each call their iterator enumerator and the element current, and that element is a CombatEndUnitIcon in one loop, a CombatUnit in another and an int item id in the third. When I check that the Blood1 bonus lands in the right slot, or that the loot loop indexes mLootItems by the right key, I have to translate every name back to what it holds.

I will rename each local after what it holds. That gives crystalIcon, goldIcon, goldAddIcon, meatIcon and so on through heartIcon, plus activityPointIcon, bossScoreIcon, the speedup1 to speedup3 icons and itemIcon. The element-level names become attackReward, lostEnumerator and lostIcon, defenseEnumerator and defender, lootEnumerator and itemId, and itemTemplate in the foreach over reward.mItems. A larger refactor is tempting. The twenty-one near-identical blocks in InitReward could become a table of field, sprite name and atlas, and the explicit enumerator loops could become foreach. I am keeping this to renames. A table would change how the icon order is expressed, and that order is what the player sees. Changing the loop form would rewrite how enumerator disposal and iteration are expressed in code I am not trying to modify. Renames alone are easy to check for equivalence.

The new names must not clash with other locals in the same method scopes. C# rejects a local that shadows another in an enclosing scope, so any clash would fail to compile rather than slip through. The existing `template` local in the activity point block stays as it is. The foreach variable is renamed to itemTemplate, which keeps it apart from that `template`, since the two sit in sibling blocks. The sprite strings, atlas indices, the completeness truncation (multiply by 100, cast to int, divide by 100), the -1 sentinel checks and the order of every Add call all stay as they are. The comments that describe those behaviours still hold.

No other file needs to change, because only method-local identifiers are renamed. No field, parameter or public member changes. Serialized Unity fields such as HeroIconModel are untouched, so scenes and prefabs are unaffected.

A test should fix the observable output. For a given NpcReward and boss score, mRewardsList gets the same icons in the same order with the same amounts. An Online settlement still produces the Add icons and a non-Online one does not. Only owned heroes that levelled up appear in mLevelUpList. ClearIcons still empties mLoseCombatUnitList. If these pass before and after the rename, and the project compiles, the change is complete.